The temperature-unit enum is spelled several different ways across the library. The same Celsius unit appears as TEMP_UNIT_CELSIUS in one place, DEGREE_CELSIUS in another and TEMP_C in a third, and Kelvin appears as DEGREE_KELVIN. Anyone reading or calling the API has to guess which spelling a file uses, and mixed usage makes reviews and searches unreliable. Every caller should refer to each unit by one short name, TEMP_UNIT.CELSIUS or TEMP_UNIT.KELVIN, throughout the codebase. Temperature results must not change in any way.

This file is the implementation object that has no image behind it. Nearly every temperature query here is a stub. GetIRSensorTemp, the GetIRSensorTempEx overloads, GetIRImageBitmapTemp(Ex), GetTempMapOfIRSensor(Ex) and the GetTempMapOfIRSensor2/3 families all report absolute zero. They take -273.15 and convert it from Celsius into the caller's desired unit with TemperatureMath.ConvertTemperatureUnits. The range method does the same for rangeMin and rangeMax. A property getter near the top simply returns Celsius as its unit. Every one of these spells the source unit TEMP_UNIT.TEMP_UNIT_CELSIUS.

The problem is naming, not behaviour. Other files in the same library refer to the same units differently. The marker code uses TEMP_UNIT_CELSIUS too, the streaming code uses DEGREE_KELVIN and DEGREE_CELSIUS, and the calibration code uses TEMP_C. The enum probably carries several aliases for the same values, or has been renamed piecemeal over time. Either way, a reader cannot tell at a glance whether these are the same unit, and searching for "all Celsius conversions" misses hits. I'm settling on CELSIUS and KELVIN as the single names, since the type name TEMP_UNIT already supplies the context and the prefixes add nothing.

I could keep the old spellings as aliases marked obsolete and migrate callers gradually. That would leave the confusion in place for as long as anyone ignores the warnings. Since I'm updating every reference in the project anyway, I'd rather do one clean rename of the enum members and all their uses. In this file that means swapping each TEMP_UNIT_CELSIUS for CELSIUS in the stubs and in the property getter. None of the arguments around them change: -273.15, the desiredTempUnits pass-through, the out-parameter zeroing and the null returns all stay exactly as they are.

The edge cases sit outside the arithmetic. If the enum's members are ever turned into strings, renaming them changes that text. This could happen through ToString, Enum.Parse, serialization into settings or project files, or an interop or COM boundary. I still need to look at the enum definition and its consumers to confirm nothing persists or parses the names. If something does, that path needs a mapping from the old strings. The numeric values should stay identical, so anything stored as an integer is unaffected. External code that uses this public enum will need updating as well, which is worth noting for users.

The enum's own definition needs updating too, along with every file that references the old names. That includes the marker statistics and background-temperature code, the streaming camera code that normalizes to Kelvin for the ":envtemp" command, the calibration range getters, and the further files not yet touched. The compiler will flag any leftover reference once the old names are gone, which gives me a reliable completeness check.

Tests should pin down that nothing numeric moved. For the stub methods here, the reported temperature should be absolute zero in each requested unit: 0 in Kelvin, -273.15 in Celsius, and the matching Fahrenheit value. The range method should return equal min and max at that value, and the unit property should report CELSIUS. On the streaming side, a round trip through KELVIN should be checked, for example 25 °C becoming 298.15 as the comment there describes. If any name-based serialization turns up, a test should load a value saved under an old name and confirm it still resolves to the right unit.